Parsing a 56-byte reply into this args object throws an index-out-of-range exception, because the spare copy reads beyond the bytes the length check permits. A 56-byte reply should parse cleanly, with any spare bytes the reply doesn't carry left at zero.

The comment says body fields begin after the 8-byte header, at offsets 8, 12, 16, 20, 22 and 24, followed by the spare block from 28. The existing comment states the spare copy reads 32 bytes from offset 28, which runs past the 56 bytes the length check accepts. So a 56-byte buffer makes data[dataUsed] throw partway through the loop over Spare.Length. The fixed fields are fine; only the spare tail overruns.

I'll bound the loop by both Spare.Length and the reply length, stopping once dataUsed reaches length. Unfilled Spare entries keep their default zeros, which I'll note in the comment, and I'll describe the spare block as running to the end of the reply. I prefer this to raising the length check, since that would reject the 56-byte replies the check now allows. I'm assuming length is the caller-supplied byte count. If it can exceed data.Length, the loop can still throw, so that is worth a look. Tests should parse a 56-byte buffer and confirm it doesn't throw, that the spare bytes present are copied, and that the rest are zero. A full-length buffer should still fill all of Spare.